The service test class carries its own copies of plumbing that other test classes also need: running SQL against the test database, opening a screen through the Service menu, and reading back printed PDFs. This needs to use the project's common test helpers instead. The receipt test is also too weak: it passes as soon as any two PDFs mention the customer, so it cannot tell a payment receipt from a merchant slip. Master data setup hides every SQL error, not just "already inserted", so a broken seed statement goes unnoticed and tests fail later for unclear reasons.

Today the class defines private helpers. Execute calls UseTestServer, builds a connection string from CServer, CDatabase, CUserId and CPassword, and runs one statement with parameters. OpenFromMenu logs in if needed, finds the "Service" item on Dynamic_Menu's MenuStrip, clicks the caption, collects any dialogs shown during the click, and returns the new MDI child. PdfFolder, PdfFiles and PrintedTexts poll the PDF queue folder for up to 60 seconds and run pdftotext on new files. None of this is specific to service screens, and keeping private copies means every test class drifts on its own.

I plan to call the shared ExecuteSql, FromMenu(Of T) and PrintedText, and probably a shared PdfFiles, since the finish test still calls PdfFiles to take the "before" snapshot. FromMenu takes the top menu caption as its first argument, so each call passes "Service" plus the item caption, and the type argument replaces the CType casts. I still need to check how FromMenu reacts when a screen raises a message box or fails to open. The screen-loop test used to catch exceptions and collect dialog text itself. Now it trusts the helper for that and reports the actual type name when it does not match Entry.Value. The Screen Is Nothing check goes away, so this relies on FromMenu never returning Nothing. That needs confirming, otherwise the Controls.Find call right after would throw a null reference instead of giving a clear failure.

Because Execute used to be the thing that pointed the connection settings at the test server, removing it means Masters must call UseTestServer itself before seeding. Masters is the first call in every test, so that covers every test. NewOrder, NewLot and Grant switch to ExecuteSql with the same parameters. I should check that ExecuteSql takes a ParamArray of SqlParameter the same way.

In Masters I narrow the catch to SqlException with ex.Number = 2627, the duplicate-key case that the comment "already there from an earlier test" actually means. Any other error, such as a wrong column name or a missing table, now surfaces right away at setup instead of causing a confusing failure later in a screen. If some seed table lacks a primary key and relies on a unique index instead, it would raise a different number. I should check the tables the seed statements insert into for that.

For the receipt check, counting two PDFs that contain the customer name proves little. I want two specific documents. One is text running from the customer name through "CONTACT US" that contains "KWITANSI PELUNASAN SERVICE". The other is text running from the customer name through "Merchant Copy" that contains "TUNAI". Since PrintedText appears to take a regex pattern, the customer name is spliced in raw. CustomerName(Faktur) comes from "NAMA C" plus Stamp(), which is probably alphanumeric, so no escaping is needed. A name with regex metacharacters would break this, though. I also need to confirm PrintedText still waits for the queue the way PrintedTexts did.

After the change, the tests should still show every Service menu entry opening its expected form, with "No Capture Device" listed wherever the form has a device list. The finish test should pin down the receipt title on the customer copy and the TUNAI payment method on the merchant copy, not just a file count. The existing database assertions stay unchanged.